Chunk coordinates are wrong for negative positions. Truncation toward zero makes the band around the origin, roughly from -chunkSize to chunkSize, all map to chunk 0 on each axis. That chunk is twice as wide as the others, so chunk loading and unloading go off near and below zero. Every chunk should cover the same range.

Once a second, ChunkManager works out chunkPos from orientingObject's x and z. It casts each coordinate to int and then divides by chunkSize. Both steps truncate toward zero, so -24 and 24 both land on chunk 0, while 25 lands on 1. Negative chunks are off by one, and the origin chunk counts double. deleteChunksOutOfRange and generateMissingChunksInRange then use the wrong centre whenever the player is on the negative side.

The fix is to divide the float first and then apply Mathf.FloorToInt. A chunk at index n then covers from n·chunkSize up to just under (n+1)·chunkSize, which fits a chunk stretching chunkSize along x and z from its position. The comment needs the same update. I probably should check that chunks are placed at index times chunkSize so the two agree. A test should pin down exact multiples of the chunk size: 0 maps to 0, just below 0 maps to -1, -chunkSize maps to -1, and just below chunkSize maps to 0.